Several lookups in the Revit helper take the first match from an already-typed query, such as a view group, a solved option set or a view model, and cast it to the same type it already has. These casts are noise: they clutter the code, trigger analyzer warnings and hide the real types. Remove them without changing behaviour.

In each of these spots the code filters a typed sequence, checks `Count() > 0`, and then takes `ElementAtOrDefault(0)` with an explicit cast to `ViewGroup`, `SolvedOptionSet` or `ViewModel`. The filtered variables `filterByGroup`, `matches` and, probably, `filtered` are sequences of those types already. The `filterByName` line shows `vg.Views.Where(...)` producing an `IEnumerable<ViewModel>`, and the others look built the same way, so the cast converts nothing. It adds visual weight and invites a reader to think a downcast is happening. The fix is to drop the casts and keep every assignment and null check as it is. I could instead switch to `First()` or `FirstOrDefault()` and skip the double enumeration from `Count()`. That would widen a cleanup into a behaviour-level edit, so I'm leaving it for separate work.

The one real risk is a variable that is actually declared as a base type or as `IEnumerable<object>`. There, dropping the cast breaks compilation rather than behaviour. I need to confirm each declaration of `filtered` in the `ViewGroup` and `SolvedOptionSet` lookups before removing those casts. If the build succeeds, the semantics are identical, because a same-type cast is a no-op. Existing tests should pass unchanged. A compile check is the meaningful verification, and no new test is needed.